When a line holds a parenthesis-style resource token followed later by a brace-style one, as in "(res:A) text {res:B}", the two are read as one token whose key runs into the next. Each token should resolve on its own, and keys that contain ')' should still work.

The pattern s_rxRes takes the key as [^}]*, which is greedy and stops only at '}'. For "(res:A) text {res:B}", the match starting at "(res:" runs past the ')' and through "{res:B" up to the final '}'. The key comes out as "A) text {res:B", and the second token is consumed. The cause is that the key class allows '{'. Adding '{' to the excluded set means the key cannot cross into the next brace token. The regex then backtracks to the last ')' or '}' before that '{'. "A" and "B" match separately, and a key like "A)B" inside braces still works, as the doc comment promises. I keep the unpaired-bracket behaviour, because the comment describes it and callers probably rely on it. I also update the comment so it states the new rule for keys.

A test should check that "(res:A) text {res:B}" gives two matches with keys A and B. It should check that "{res:A)B}" still gives the key "A)B". It should check that "{res:A{res:B}" skips the broken prefix and matches only B. The code that consumes s_rxRes still needs a look to confirm that none of it expects keys containing '{'. The case where two parenthesis tokens share a line with no brace between them still needs a separate look, because the greedy key can still run from one to the next.